Several checks in the validation helper give wrong answers. Email validation rejects addresses with capitals in the domain, such as "Ana.Lima@Example.COM", yet accepts text that merely contains an address, such as "Ana <ana@example.com>". The last four card digits cannot be pulled from receipts that use a dash. CPFs made of one repeated digit other than zero pass. Any number is accepted as a recurrence type. The revenue date check depends on the machine's culture, so a correct date can fail. Each check should accept exactly the valid input.

The email pattern has two faults. The first class reads `A-za-z`, so it spans the punctuation between 'Z' and 'a' as well as the letters. The domain and ending allow only lowercase letters. And with no anchors, a match anywhere in the input is enough, so "Ana <ana@example.com>" passes. I'll anchor it with ^ and $ and allow both cases in every part. The receipt pattern is odd in its own way. Its second branch ends in a literal "/g", probably left over from JavaScript-style flags, so a receipt like "123456-1234-12/34" never matches the dash form, and the two branches put the digits in different groups. Folding the separators into one non-capturing alternation, `(?:\*+|\-)`, leaves the digits always in group 1.

For the CPF, the code only rejects "00000000000". Every string of one repeated digit also has check digits that work out, so I'll compare the input against a string made of its first character repeated to the expected length. For the recurrence type, `Enum.TryParse` takes numeric text such as "42" and returns success even when no member has that value. Adding `Enum.IsDefined` closes that gap without rewriting the parse.

`IsDateLast15DaysAndThisMonth` uses `DateTime.TryParse` with the current culture. The revenue model is moving to write its date in the fixed "dd/MM/yyyy HH:mm:ss" pattern with the invariant culture, which is also the pattern `UpdateInstallments` parses. The validator must read the same pattern, so `TryParseExact` with `CultureInfo.InvariantCulture` is the consistent choice. A parse that accepts several formats would only bring back the mismatch. Any other caller that passes culture-formatted dates to this validator still needs a look, because such dates will now fail.

Tests should pin down that a mixed-case email passes and an address wrapped in other text fails. They should check that "VISA ************5678" gives "5678" in group 1 and "          123456-1234-12/34" gives "1234" in the same group. Ideally they also cover a repeated-digit CPF, an undefined numeric recurrence type, and a date validated under en-US.